There is no test for when Mom shows up as a following NPC in chapter one's first day. She should appear only once she comes out of the kitchen (event B4 finished). She should not appear on another section's day, and she should stop following once breakfast (task 300137) is eaten. Without a test, a regression here would go unnoticed.

I am adding a test tagged J025 to the core system tests. It should run against the shipped NPC and event rows, not hand-built ones, so I call `controller.npcManager.Init()` and `controller.eventTriggerController.Init()` first. Then I set the chapter to 100002 and the section to 200001. Rather than hard-coding the task id that marks her leaving the kitchen, I read it from `eventDict["B4"].finishTaskId`, so the test follows the data.

The test checks `QA.npcMan.ShouldShow("mom")` at each step:
- Before B4 finishes, it is false.
- After B4's finish task is added, it is true.
- On section 200005, it is false.
- Back on 200001 with task 300137 added, it is false again.

That last step closes the window from the far side. I am probably relying on the NPC rows having pre and post task conditions, which still needs a look. Other test files that also move to shipped event rows change alongside this one.